The pinyin lookup for Chinese logograms works, but its local variables are called num2, num3 and num4. One of them, num2, is reused in two branches with unrelated meanings. That makes the block-scan search hard to follow and risky to touch. Please give these locals descriptive names so the lookup reads clearly, and keep its behaviour exactly the same.

When num is above -10247, the method looks the character up in extraLogograms by its string form and returns the matching extraSpellNames entry if one is found. Otherwise it walks the blocks of spellCodeValues, each 33 entries wide, starting at block 11 and going down. It stops at the first block whose starting value is at most num. Within that block it scans back from the last entry, blockStart + 32, to blockStart, and returns the spellCodeNames entry for the first value at most num; if none qualifies it breaks out. The trouble is readability. num2 is an index into the extra tables in one branch and a block counter in the other, and num3 and num4 give no hint that they are a block's start offset and an entry cursor.

I am only renaming. In the first branch num2 becomes extraIndex. In the second, num2, num3 and num4 become block, blockStart and entry. Every comparison, bound and constant stays as it is: 11, 33, 32, the do-while lower bound and the break. The existing comment about the scan already matches the new names, so it can stay. These are method locals, so nothing outside this method needs updating. Any existing tests for character-to-pinyin lookup should pass unchanged. Worth pinning down are a character from the extra table, a value at the first entry of a block, and one falling between blocks.